The unit tests for TPS2HCS10Configuration only check the per-channel setters and getters. The device-wide registers have no coverage: CRC config, low power mode, sleep register, device fault mask, switch state, SAF config, device config, ADC config, ABIST result and device fault, along with the LHI-forced flag and the firmware version. A mistake that mixes up any of those fields would go unnoticed. The configuration test should show that every value set on a configuration to send reads back unchanged, for both the device-wide fields and the channels.

Right now the test `perChannelSettersWriteOnlyChannelZeroOrOne` builds a fresh `TPS2HCS10Configuration`. It loops over channel numbers 0 to 2, writes distinct values through setters such as `setChanFault`, and asserts that channels 0 and 1 hold them while the out-of-range channel is ignored. That covers the per-channel half of the class. Nothing checks the device-level setters and getters, and some of their names don't match up (for example `setSleepRegister` against `getSleepReg`). A slip where one setter writes the wrong field would pass unnoticed.

I'll widen the existing test instead of adding a separate one. That way one configuration is filled in completely, with device fields and channel fields together. This also catches a setter that clobbers a neighbouring field, which isolated tests would miss. Because the test's scope changes, I'll rename it to `configurationToSendIsHeld` and reword the summary comment.

Each device register gets a distinct value (0x0101 through 0x0A0A, with 0x0B0B for the firmware version). A repeated byte pattern makes any cross-wiring obvious, and none of these values overlap the per-channel values, which start at 0x1001. I set LHI forced to true because it should default to false, so true proves the setter took effect. Before the channel loop I call every setter, and after it I assert every getter. That ordering also shows the channel writes leave the device fields alone. The existing channel assertions, including the ones that ignore channel 2, stay as they are. No production code needs to change.